When a block conversion is refused or fails, the mouse pointer stays as the hourglass. This happens when the node is missing, a utility or heat duty is wrong, there are multiple feeds, the user answers No, or the base block's data cannot be read. The user is left with a busy cursor even though nothing is running. The user's previous cursor should come back however PreConvert2 ends, whether it succeeds, refuses with a message, or throws. The same should hold for the sibling converters, so a cancelled conversion never leaves the application looking busy.

PreConvert2 loads the wait cursor at its start, calls SetCursor with it, and keeps the previous cursor in gPrevCursor. The comment says the hourglass is only restored at the end of PostConvert. Every refusal path shows a MessageBox and returns 1, and a nonzero return cancels the conversion, so PostConvert is probably never called and the wait cursor is never reset. These paths include the null node, the missing heat duty, a non-FLASH utility, the HOT/COLD sign mismatches, multiple feeds, and the user answering No to the heat-stream question. The catch block that reports ConvertTo_CannotBeConverted rethrows and has the same problem.

The fix I'm choosing is to call SetCursor(this.gPrevCursor) right before each early return and before the rethrow. One alternative is a try/finally around the whole method, but the success path must leave the hourglass on until PostConvert, so an unconditional finally would be wrong. I'd have to track whether the method succeeded, and that is clumsier than restoring at each exit. Restoring after the MessageBox, not before, keeps the user's attention on the dialog while the converter is still logically busy. The comments that describe the hourglass as left showing need updating to match.

The mixer converter has the same pattern and gets the same treatment: the null node, stream, incomplete-input and WS checks, plus its catch block. The HeatExchangeConverter's PreConvert cannot refuse, so the host goes on to PostConvert regardless. I'll only restore in its catch block and reword its comment so it says the cursor stays set until PostConvert. That file's PostConvert also seems to loop over varNames and varWithUnit by their declared length rather than the captured lists. I'll switch it to variableList.Count and varWithUnitList.Count, so an early-return PreConvert followed by PostConvert finds empty lists and restores nothing.

Tests should set a known cursor first, run a conversion through the shared Convert helper, and assert in a finally that SetCursor returns that same cursor afterwards. This checks that it comes back on success, refusal and throw alike. They should cover PreConvert2(null) on the heater and mixer converters, and the heat-exchange PreConvert(null)/PostConvert pair, asserting that no inputs are restored. They should also include a parameterised case where reading the base block fails for several blocks.